Several local variables in this services file have names that are cryptic, misleading or misspelled. There is a single-letter `f` for a file path, a numbered `doc2` for the only XML document in scope, a plural `userModules` that holds one record, and a typo `contentTypee` for a MIME type. Similar naming problems exist in neighbouring controllers and services. Readers have to work out what each variable holds before they can follow the logic. The wanted outcome is names that state what each value is, with behaviour left exactly as it is today. This makes the lesson and file-handling code easier to review and maintain.

This is a readability pass, not a behaviour fix. The file-deletion helper strips `baseUrl` from `fileUrl` and stores the result in `f`. It rejects any path with a `..` segment, split on both slash kinds, and then calls `client.Exists` and `client.DeleteFile` with it. The value is a path relative to the client root, so `filePath` says what it is. I keep the guard order, the `StartsWith(baseUrl + "/", StringComparison.Ordinal)` check and the segment check exactly as they are.

In the document-conversion code, `doc2` is the only `XmlDocument` in that scope. The "2" suggests a first document that does not exist near it, so I call it `xmlDocument`. It still loads the HTML from `HtmlConverter` and takes the inner XML of the first `div`. The try/catch around that stays the same.

The student-lessons method is the most misleading. `GetByUserIdModuleId(user.Id, moduleId)` returns a single `UserModule` or null, yet the variable is named `userModules`. That plural makes the null check and the `LastReadLessonId` comparisons read as if a collection were involved. Renaming it to `userModule` touches every use: the null-and-nonzero check, the two comparisons inside the loop, and the branch that creates a new `UserModule` with `LastReadLessonId = 0` and passes it to `UserModuleRepository.Add` before `Commit`. I need to rename every occurrence consistently, because a missed one inside the loop either fails to compile or, if some other variable already had that name, quietly binds to the wrong thing. I'll check there is no other local called `userModule` in that method first.

In the image-embedding code, `contentTypee` is a typo. It holds `codec.MimeType` and feeds the `data:` URI. I prefer `mimeType` over simply fixing it to `contentType`, because it matches the property it comes from and the URI component it fills. I'll confirm no other `mimeType` local exists in that scope.

The same effort covers other files with the same problem. `lastChar` in the email masking is really the run of asterisks, so it becomes `hiddenChars`. The CSV export name passed to `ExportToCSVFile` is a file name, not a path. `userSheets` holds users read from the sheet, `excelDownloandTestsResults` is misspelled and is just the view model, and the test-import booleans-by-name actually hold test objects or null. None of these renames changes an argument value, a condition or a message string. Some other files also change and still need a look to confirm they follow the same rule.

These are purely local renames, so no public signature, view model property or repository call changes. I avoid wider refactors the code might tempt, such as reshaping the lesson loop, so that the change stays trivially reviewable. As for tests, the existing behaviour is what must stay fixed. The student-lessons logic should still mark lessons done up to `LastReadLessonId` and create a `UserModule` when none exists. The file deletion should still ignore URLs outside `baseUrl` and paths with a `..` segment. The embedded image source should still be `data:<mime>;base64,...`. A successful build plus the existing tests passing unchanged is the main check.